The `destruct` method in `downwarding` takes parameters named `col` and `DE`. These names don't say what they are: one is the object being destroyed and the other is the particle effect that plays in its place. Readers have to work out their roles from the body. I want clearer names without changing any behaviour.

Right now `destruct(GameObject col, ParticleSystem DE)` does six things. It instantiates `DE` and places the copy at the x/y position of `col` with z set to -2. It deactivates `col`. It turns off looping on the copy, plays it, and schedules its destruction after `ps.duration`. The name `col` suggests a collision or collider, but the value is just the GameObject being removed. `DE` is an unclear abbreviation. I'll rename them to `target` and `effect`, which match their roles.

This is a pure rename. The body keeps the same order of operations, and the local `ps` stays as it is. Callers pass arguments by position, so they probably need no edits, but I'll search for any named-argument calls to be sure. No test should see a difference. A quick check that the effect still spawns at the target's spot and the target ends up inactive is enough. The same naming cleanup is happening in the related scripts.